In the responsiveness component, the cached starting scale sits in a field named only "ss". Its purpose is unclear next to sx and sy, which hold position. I want it given a descriptive name so readers of the bgScale path can see what value is being multiplied by resScale, with no change in behaviour.

Today the component caches three layout values once: sx and sy from the local position, and ss from localScale.y. When bgScale is set, Update builds a new localScale whose x and y are both ss times progAll._instance.resScale, with z at 1. Because ss reads like a sibling of sx and sy, it is easy to mistake it for another coordinate. In fact it is the starting scale that every later scale is derived from. Renaming it to startScale makes that clear at both places that use it.

This is a pure rename of a private field, so nothing outside the class can depend on it. The two uses are the assignment in the caching method and the bgScale line in Update. I am not renaming sx and sy in this pass. The existing behaviour also stays: taking both axes from the cached y scale, which makes a non-uniform element uniform. The comment already documents that. A test should confirm that with bgScale on, localScale still equals the initial y scale times resScale on x and y, and 1 on z.